The message log list sometimes ends up showing the wrong data. When several loads overlap, an older, slower response can replace the newer list. After a refresh, the row that was expanded or selected is restored only if it is not the last row; a list with one row never gets its row back. The list should show the latest results and keep the user's open row.

The comment above the stale-response check says exactly what is intended: if another load ran while this one was awaited, the shared logRequestCounter has moved past the counter this response carries, and the result should be dropped. The code tests `logRequestCounter < logs.Counter`, which is the reverse. So a response is dropped when the shared counter is behind it, which should not happen, and a stale response is let through. I am flipping it to `logs.Counter < logRequestCounter`. Cancelling earlier requests would also work, but the counter is already in place, and fixing the comparison is the smallest correct change.

Both loops that look for expandedItem after LoadLogs run while `i < Items.Count - 1`, so they never reach the last item. With a single row they do not run at all. Both need to run to `Items.Count`.

Tests should cover three cases. First, two overlapping loads where the first one finishes last: the list must show the second load's data. Second, an expanded last row must be re-expanded after a refresh. Third, a list with one row must get its row back after a refresh.